Two problems show up in the symbol editor. First, recolouring a bitmap writes the wrong colour: any pixel matching the target colour is replaced with the new colour's red and blue swapped, so a requested colour of (255, 10, 20, 30) comes out as (255, 30, 20, 10). Second, each time the mouse enters or is released over a selection, a new hand cursor is created from the icon resource, which wastes handles. Recolouring should produce exactly the requested colour, and the hand cursor should be created once and reused.

In the recolour loop, pixels equal to `c` are replaced through `Color.FromArgb(newColor.A, newColor.B, newColor.G, newColor.R)`. `FromArgb` takes alpha, red, green, blue, so red and blue trade places. The existing comment even describes the swap as if it were intended. I will pass the channels in A, R, G, B order and correct the comment to match. A test should recolour a small bitmap to an asymmetric colour such as (255, 10, 20, 30) and read the pixel back unchanged. A grey colour would hide the bug, so the test colour must differ in red and blue. Pixels not equal to `c` should stay as they were.

In the selection handlers, both `SelectionMouseEnter` and `SelectionMouseUp` call `Resources.Hand.GetHicon()` and wrap the result in `new Cursor(ptr)` on every event. Each call makes a new icon handle and a new Cursor, and nothing releases them. The resource accessor itself probably also builds a fresh bitmap each time. I will keep one cursor in a field and build it lazily on first use. Both handlers then assign the same instance, and if no handle is obtained they still fall back to the SizeAll branch. Building the cursor in the constructor would also work. Lazy creation keeps the null-handle fallback in one place and avoids the cost when selections are never hovered.

Edge case: if `GetHicon` returns zero, the field stays null, so the next event tries again. That is acceptable. The cached cursor should probably be disposed with the form; I still need to check the form's Dispose. A test can check that repeated enter and up events leave `pnlSymbol.Cursor` pointing at the same instance.